Each HUD bar button shows a key in its hint, for example the inventory's key, but pressing that key in the game scene does nothing. The named keys should open the same windows as clicking the buttons, so that players can use the bindings the hints promise.

Today the game scene's HUD part only wires mouse clicks to the bar buttons: CharacterButton, InventoryButton, SkillButton, GameShopButton on RightMain, and the big map, trade, group, guild and settings buttons on ChatControlBar. Nothing listens to KeyPress for them, so the keys named in the hints never reach a button. I'll subscribe to KeyPress where the menu buttons are set up. I'll map each KeybindOptions entry to its button and compare the upper-cased key char with CMain.InputKeys.GetKey. On a match I'll fire the button's own OnMouseClick with a left click and mark the event handled. Reusing the click keeps one code path, so the key does exactly what the button does. I won't duplicate each window's show or toggle logic. Because I upper-case the char, a lower-case 'i' still matches. I still need to check what GetKey returns for multi-key or modifier bindings; those probably just won't match.

This file needs System.Windows.Forms for KeyPressEventArgs and MouseEventArgs, and the header comment should mention the bound keys. In the HUD test, I'll swap the inventory button click for s.OnKeyPress(new KeyPressEventArgs('i')) and rename the test. That pins down two things: the lower-case key opens the inventory, and the logged output stays the same as it was for the click. The test assumes the default inventory binding is I, which I should confirm.